AndCondition and OrCondition are near-identical copies of each other. Each has the same constructor checks (null, at least one condition), the same Conditions list, the same Validate loop and the same ToString format. They differ only in which result ends the evaluation early and in the operator word they print. Any fix to one has to be made by hand in the other. I want this logic kept in one place, with their public behaviour, exceptions and string output unchanged.

Today AndCondition keeps its own list of ISpatialCondition and throws ArgumentNullException for a null input and ArgumentException when the list is empty. IsMatch loops over the conditions and returns false at the first one that is false, otherwise it returns the negation of false. Validate passes each condition to its own Validate with the shared error list, and ToString joins each condition, wrapped in parentheses, with " AND ". OrCondition mirrors this with true and " OR ". The odd "return !false" and "return !true" forms already hint at the shape of the shared code: there is one "deciding result", and if no condition hits it, the answer is its negation.

So I am moving all of it into an abstract base, JoinedConditions, that takes the deciding result and the operator text. AndCondition passes false and "AND", and OrCondition passes true and "OR". I prefer this to a helper method that each class calls, because Conditions, Validate and ToString would still be duplicated that way. The public Conditions property stays on the base, so callers that read it should still compile, though it is probably worth checking for code that tests "is AndCondition" or "is OrCondition". Tests should pin down short-circuit order (later conditions are not evaluated after the deciding one), the result when no condition decides, both exceptions and their parameter name, and the exact ToString text for one and for several conditions.